The locations list, which merges airports, countries and cities for the places screens, probably fails when the database runs it, because the Code values are built in a form the query translator cannot handle. It should return each location with a Code such as "City_" followed by its code.

In GetLocationsListQueryHandler, each of the three projections builds Id by plain concatenation ("Airport_" + c.Id.ToString()). Code, however, is built with an interpolated string whose first hole holds a string literal, $"{"Airport_"}{c.Code}". The compiler probably turns that into a string.Format or Concat call over an array, which EF is less likely to translate to SQL than a plain +. This matters most if the three sets are later combined with Concat or Union, or filtered and sorted on the database side, since those steps cannot fall back to running on the client. Whether that happens still needs a look.

The fix is to write Code the same way as Id, "Airport_" + c.Code, and likewise for Country_ and City_. The resulting text is unchanged, and the nested literal served no purpose. One edge case: if c.Code can be null, SQL concatenation may give NULL where C# gives just the prefix, so the nullability of Code needs a check. A test should load the places list and confirm that every row's Code starts with the prefix that matches its LocationTypeName.